When the state name is missing, loading potato types by state or districts by state throws and fails instead of sending a request. A null state should not crash these lookups; the call should go out with an empty StateName so the screen keeps working.

The methods building the PotatoType_GetAllStateWise and GetAllDistrictsByStateName URLs already pass the state name through Uri.EscapeDataString. That method throws ArgumentNullException on null. Probably the state comes from a picker or a saved user value that can be unset, and the exception is thrown inside the try block. That means the calls likely just come back empty with an error path instead of reaching the server. Coalescing to an empty string sends StateName= and lets the server decide what an empty filter returns. I prefer that to returning early, because it keeps the response handling the same for both calls.

A different problem exists in the OTP and user-check calls in another service. There contactNo, s and deviceId are interpolated without any escaping, so they need both escaping and the null fallback, and they get the same treatment. A test should pin that a null state produces a request with an empty StateName and no exception. It should also check that a state with spaces or an ampersand is encoded and not split into extra query parameters.